Some locals in this units helper have numbered, meaningless names. In the stock-name lookup the casts are held in stock1, future1 and option1, and in the symbol comparison the two-character prefixes are s1 and s2. Readers have to trace each one back to see what it holds. The variables should be renamed so their meaning is clear, with no change in behaviour.

The name lookup tries stock as EX_Stock, then EX_Future, then EX_Option. It returns FullName for the first two, ContractSymbol for options, and an empty string otherwise. The locals stock1, future1 and option1 suggest there are second copies somewhere, and there are none. I'll call them exStock, exFuture and exOption to match their types. In the symbol comparison's else branch, s1 and s2 hold symbol1.Substring(0, 2) and symbol2.Substring(0, 2). Calling them prefix1 and prefix2 says what is actually compared.

I'm keeping this to pure renames: the nested as-casts, null checks and Substring calls stay exactly as they are. I could collapse the cast chain into pattern matching, but that would mix a structural change into a naming cleanup and make review harder. All the locals are method-scoped, so no callers are affected. The nearby CSS editing behaviour gets the same treatment, renaming str to oldMemberName. The existing behaviour, including empty-string results, should hold unchanged. A quick compile plus any existing tests for name lookup and prefix matching should be enough.